When a product request arrives with FeatureGroupIds, MenuGroupIds or PrinterIds left null, validation crashes with a null reference instead of returning a normal validation error. A missing list should be reported cleanly as a validation failure, never as an unhandled exception.

The validator already requires each of FeatureGroupIds, MenuGroupIds and PrinterIds to be non-null. It also applies a per-entry NotEqual(0) rule guarded by a When condition that reads the array's Length directly. These rules run independently. When a list is null, the NotNull rule fails as intended, but evaluating the When predicate of the per-entry rule dereferences null. The caller then gets an exception instead of the NotNull message. The fix is to make each condition null-tolerant with a property pattern that requires a non-null array with Length greater than zero. The per-entry rule then simply does not apply to a missing list, and NotNull alone reports it. I prefer this to a plain null check joined with the length test because it matches the style I am using elsewhere.

The same assumption exists in the services. ProductService, MenuService and the feature service check Length on these arrays without a null check, and the link services return early on an empty list. I am making all of those null-safe, so that a missing list behaves like an empty one wherever validation is bypassed. Tests should cover three cases. A null list must produce a NotNull validation failure and no exception. An empty array must pass. An array containing 0 must fail the per-entry rule.